When a saved source's domain can no longer be used, the domain tree in DomainTreeForm has no way to show it as inactive. Its node stays checked, and the dependent state stays out of step. Such a domain should appear unchecked, exactly as if the user had cleared its check.

The tree's top-level nodes in tvwEnterprise are the domains, and they run from Nodes.Item(0) through NextNode. Clearing a node's Checked property alone does not do everything a user click does. ToggleNodeCheck carries that click handling, so it probably updates child nodes and related state. Setting the check in code would skip all of it. I want the handling for an inactive schedule or source to go through the same path. So I find the node whose Text equals the server name, clear Checked, and call ToggleNodeCheck with a TreeNodeMouseClickEventArgs built for that node with MouseButtons.None. That way I don't duplicate its logic.

There are some edge cases. If no node matches, nothing happens. If the tree is empty, Nodes.Item(0) would throw, so callers should only use this after the tree is filled. The text match is exact and case-sensitive. I still need to check how ToggleNodeCheck treats MouseButtons.None, and whether it reads the node's new checked state or flips it again. A test should show the matching domain ending up unchecked, with its children cleared to match.